The victory screen needs to ask the mission bridge about the mission that was just played, and today the bridge can't answer. The screen needs to know whether there is a next mission in the scenario, whether the mission was PvP or face-to-face, and whether it was the tutorial's story mission. It also needs to replay the mission with the same team, request the playable missions, and show how much energy a replay will cost. Without this, the result screen can't offer its follow-up buttons or show an accurate replay cost.

Today, when no opponent federation id is given, the bridge's start path calls PlayerProfile.StartMission and passes the caller's callback straight through. Nothing records what the start cost. The bridge can rebuild a start from PreMissionState through its static helper. Beyond that it exposes nothing about the mission just played, and the reworked victory screen needs several things from it: the current mission, whether the mission is multiplayer, the PvP result, a replay, and the replay's energy cost.

The energy cost is the hard part. I don't want to assume the profile can tell me a mission's price up front, so I'll measure it instead. I sum PlayerProfile.GetEnergyAmount over the energy types listed in the game definition's MetaComponent, once before the start and again inside a wrapping callback. If the result carries no ServerError, I store the difference and then call the original callback. The store has to be static. Every start constructs a fresh MissionBridge, so a per-instance field would be gone by the time the result screen asks. I key it by scenario and mission joined with a slash. Level type and difficulty are not part of the key, and I should keep that in mind. The arena branch records nothing, so arena missions will report no known cost.

On the query side, CurrentSubMission builds a MissionVO from PreMissionState, or returns an empty one when there is no state. Every other query guards on that. HasNextMission returns false when the scenario is null, when the mission isn't found in the scenario's list (index -1), or when it is the last one. RequestPlayableMissionList sends only when a scenario is known. GetRequiredEnergy reports false unless the recorded cost is above zero. That covers the cases where nothing was recorded, and also a measured delta that regeneration or a refund made zero or negative. The team argument is accepted but not used in the lookup. IsMultiplayerMission covers Arena and MOBA; IsFaceToFaceMission covers Arena alone. IsTutorialTSN combines GameUtils.IsTutorial with a Story level type.

For replays, StartMissionWithSameCharacters constructs a new bridge from the given MissionVO and team. It takes the difficulty from PreMissionState and falls back to Normal, with auto-replay off. The boolean StartMission overload wraps that and reduces the result to "no server error". Its isReplay flag is not consulted. Because a replay goes through the same constructor, it goes through the wrapped start and refreshes the stored cost.

Other code has to follow. The file needs UserInterface.Utilities for GameUtils and Ixtarex.Engine for GameApplication. The victory screen is being reworked alongside and calls these members, and GameUtils is new. PvpMissionResult is a plain settable property, so whatever produces the PvP result still needs a look to make sure it actually assigns it.

A test should check several things. A successful start records exactly the drop in total energy. A ServerError result records nothing, but the original callback still fires. LastEnergySpent returns 0 for an unknown mission. HasNextMission is false for the last mission and for an unknown one. The two mode predicates cover their types exactly. With no PreMissionState, every query degrades quietly instead of throwing.